The setter methods on the URL link COM interface take a parameter named p0. That is meaningless in IntelliSense and in named-argument calls. Give set_Text, set_URL and set_ShowToolTip a descriptive parameter name, and keep the COM contract and the default property unchanged.

The interface declares get/set pairs for Text, URL and ShowToolTip with explicit DispIds. The setters take a ref parameter named p0, which tells a caller nothing. The natural name for a setter argument is value, matching C# property setter convention, so I rename all three. Dispatch goes by DispId, not by parameter name. So the DispIds, the ref modifiers, the parameter types and the FUiDefault attributes on both URL accessors all stay as they are, and binding and the default-property behaviour should not shift.

The class that implements these as extern virtual methods has the same p0 names. I rename them there too, so the interface and the class read the same. Callers that pass p0 as a named argument would break. I still need to search the project for such uses. A test should confirm that each setter keeps its DispId and that URL still carries FUiDefault on both accessors.